Two bugs need fixing. When a sound download from a URL ends in an error status such as a 404, the error body or a partial file can stay on disk under the sound's name, and later calls then treat it as the real sound instead of downloading again. A failed download should still give a null clip, but it should leave nothing behind so the next call retries. Separately, asking for a random other player when you are alone in the room should return null rather than fail.

In AudioPlayer, the URL path starts DownloadFileCoroutine and then always loads the file from disk, whether or not the download worked. When request.result is not Success, the coroutine only logs the error. Whatever UnityWebRequest may have written to filePath before that stays there, whether an error page or a truncated body. Later calls find a file and load it as the sound. The fix is to delete filePath in the failure branch. The load after it still hits its error path and hands back a null clip, and the next call sees no file and downloads again. I am not adding a "mark as bad" state, because deleting the file keeps the existing cache check meaning what it says. I also update the comment above the coroutine call to describe the new behavior.

RigLib.GetRandomPlayer indexes PlayerList or PlayerListOthers with Random.Range(0, Length). When the list is empty, that index is 0 and out of range. I add a length check that returns null, in both the includeSelf branch and the others branch.

For the tests, I start a loopback TcpListener that answers one request with a 404 and a short body. I call LoadSoundFromURL against it, step frames, and check that the callback got null. I then call again with a file:// source holding tone.wav and check that retried.length is 0.5f, which proves the first attempt left no file behind. For RigLib, I set PlayerList to only the local player and check that GetRandomPlayer(false) returns null. That test probably relies on the test stub deriving PlayerListOthers from PlayerList, which still needs a look.